Combining an object's children into one mesh overwrites the mesh that was already assigned to the parent's filter in place, so any other object sharing that asset is corrupted too. Separately, the bounds calculation for an object with no renderable parts throws instead of returning empty bounds. Both should behave sanely.

In the combine routine I take meshFilter.sharedMesh, Clear it, and CombineMeshes into it. If the parent already had its own mesh, that shared asset is wiped and rewritten, so anything else referencing it changes as well. I want the existing mesh left intact and a fresh Mesh assigned to the filter before clearing and combining. I can't just reuse the mesh when it happens to be unused, because I have no cheap way to know whether it's shared. The parent's own geometry should still end up in the result, probably via the combine array if it's built from the parent's filter beforehand; that still needs a check. A test should create a plane, parent a second plane offset by 2 on x, combine, then assert the original vertices are unchanged and the new mesh bounds size is (3, 0, 1).

In the bounds merge, bounds[0] is read unconditionally, which throws when GetBounds yields nothing. I'll fall back to a default Bounds when the array is empty. The loop starting at 1 already handles the rest.